The main window no longer builds. The event and tag enums it uses (display type, event action, tag action) now use one set of English member names, and the other event-list screens already use them, but this form still refers to the old names. Please update the form so it compiles against those names and behaves exactly as before. That covers the toolbar tag buttons, the desk windows opened for a tag, the overdue-button refresh, the overdue and all-events buttons, and search. It matters because nothing ships until the UI builds, and saved toolbar and desk-window settings must keep working.

This form reacts to tag and event notifications and drives the toolbar and the event lists. A tag notification is dispatched on emTagDoType. Renaming or deleting a tag updates the desk windows and toolbar buttons, and deleting also removes them. Moving a tag to a new parent rebuilds the toolbar through InitToolBtn. Event notifications (new, edit, delete, complete, close, restore) all trigger SetOutTimeBtn. The toolbar buttons, the search box and the "add tag to toolbar" path pass an emEventDisType into SetEventList, or store it on a ToolBtnDeskWinConfig. Every one of these references still uses the old descriptive member names, which no longer exist.

The cause is that the enums now have a single agreed vocabulary. The other list screens show it: the tag view is Tag, search is Search, the date range is Date, overdue is OutTime and the full list is AllEvent. The earlier spellings in those screens differ from each other (EventTag, kwSrch, tag, and more). So the fix here is a direct mapping. The tag-with-children view becomes Tag, search becomes Search, the to-do button's type becomes OutTime, and all events becomes AllEvent. For tag actions, rename becomes edit, delete becomes del, and reparent becomes setParnet. I match that last name exactly as the enum spells it; whether to change its spelling is a separate question. For event actions, new becomes add, modify becomes edit, delete becomes toRecycle, complete becomes setCompleted, and restore becomes revert.

I am not adding aliases or a translation layer, and I am not keeping the old names as obsolete members. The other screens have already moved to the new names, so a second spelling would bring back the inconsistency this work is meant to remove. The mapping is one-to-one and needs no logic. Each case label and comparison keeps the same meaning. One thing to get right: the to-do button must map to OutTime, the overdue view, because that is the type the event-list screen labels "超期待办".

Two members I leave alone in this form: emEventDoType.关闭 and emEventDisType.以某个人为主. Both still need a look. If the enums no longer define them, the build will say so and I will map them then. I will not guess a name for them.

The riskier edge is persisted configuration. ToolBtnConfig and DeskWinConfig store a Type, and this form compares ts.Type against Tag to find which buttons and windows belong to a renamed or deleted tag. If the stored value is the enum's name rather than its number, settings saved before the rename would fail to load or fail to match. A deleted tag would then leave an orphan button behind. How ConfigSys writes the type still needs checking, and probably also how IsHaveToolBtnOrMinWin compares entries. The underlying numeric values should also stay in the same order, so that saved data and the database still line up.

A test should pin down that a toolbar entry of type Search and a desk-window entry of type Tag survive a save through ConfigSys and a reload with Init, with the type, factor, text and window properties intact. It should also check that searching, date queries and tag queries with the todo status still find a newly added event. Beyond that, the main check is that the solution builds and that tag rename, tag delete and tag reparent still update the toolbar as they did before.